Animations in a character's animation list cannot be renamed. Users have to live with whatever group or animation name they first gave, or recreate the entry. Renaming works only in the engage tree, and even there the change is incomplete. Renaming an engage entry or group updates the engage data, but the engaged animations stored with each participating character keep their old names, so the two lists drift apart. I want user-created groups and animations to be renameable from the animation list, with sensible name checks and the change saved. Renames in the engage tree should also carry through to every affected character.

The engage tree already supports renaming. Its after-label-edit handler validates the label, then walks `EngageIDTable` and rewrites `GroupName` or `Name` on the matching rows. It saves through `AnimationStorer.WriteEngageActionDataSet`, cancels the edit and assigns the node text itself. The animation list (`treeViewAnimationList`) has no equivalent, so a character's own groups and actions can't be renamed at all.

For the animation list I want a rename menu handler that only starts editing when it makes sense. The node must be an `AnimationNode` that is neither a type node nor intrinsic, and a character data set must be loaded. I'll find the owning type node: the parent for a group, the grandparent for an action. If that type is `BoneAction.Type.Engaged`, I'll refuse the rename. Engaged actions take their names from the engage row, so renaming them here would be overwritten or would desync, and the engage tree is the place for that. Otherwise I start editing the same way the engage rename does, probably through the shared `BeginRename`.

The after-label-edit handler follows the engage handler's pattern. It switches `LabelEdit` off again and returns on a null label (an aborted edit). It trims the label and refuses the name if it is empty after trimming or if the raw label is longer than 100 characters. It also refuses names that `AnimationStorer.NameContainsInvalidCharacterWhiteSpaceAllowed` rejects, and names that equal a sibling's text. Siblings are the right scope because names only need to be unique inside their group or type.

A group rename must change the `ActionGroupTable` row and every `ActionTable` row whose `GroupName` points at it. Both are filtered by `TypeName`, since the same group name can exist under different types. An action rename is keyed by `actionID` rather than by name, which avoids hitting same-named actions elsewhere. After saving with `WriteCharacterIndividualDataSet`, I cancel the edit and set the node text myself, so the tree shows the trimmed name rather than the raw label.

The engage side is the actual bug. A character's `ActionTable` stores engaged actions with their own `GroupName` and `Name` copies, linked by `EngageID`. Today only `dsEngage` changes. To fix it, I'll collect the renamed engage rows by `ID` in a `Hashtable`. Then I'll use `SetTable`'s `EngageID`→`CharacterID` mapping to find which characters are involved, and load each one's data set. If loading fails, I skip that character. In each one I copy the new group and entry names onto engaged actions whose `EngageID` is in the renamed set, then write the set back. The `is int` check skips rows with a null `EngageID`. Copying both fields from the engage row covers group and entry renames in one path. Finally, if the currently listed character is among those touched, `dsCharacterIndividual` is stale, so I reread it; otherwise a later rename in the animation list would save over the propagated names. The menu item and event wiring for the animation list probably live in the form's designer code and still need a look.

Tests should pin down several things. A group rename updates both tables only within its type. An action rename touches only the row with that ID. Trimmed, duplicate, empty, over-long and invalid names are refused without saving. Engaged and intrinsic nodes can't enter edit mode. Renaming an engage group or entry rewrites the matching engaged actions of every character in `SetTable` and leaves other engage IDs alone. The cached listed-character data set reflects the new names afterwards.